When the nonsymmetric eigenvalue routine does not fully converge, it is supposed to return the converged eigenvalues packed at the front of the real and imaginary output vectors, along with how many there are. Today it copies the wrong entries. The result is off by one slot, ignores the vectors' offsets, and lands in the wrong place when balancing narrows the range. Callers need the count they get back to match the values actually stored.

After the expert eigen decomposition call, a positive `info` triggers a compaction step. Under the LAPACK convention for this failure, the converged eigenvalues are entries 1 through `leftIndex - 1` and `info + 1` through n, using 1-based indexing. The current code has this wrong in three ways. It reads from `begE = info - 1` directly in `wr.Data`, which is one element too early and does not add `wr.Offset` or `wi.Offset`. It also writes starting at `rightIndex - 1`, which leaves a gap after the first run instead of placing the second run right behind it. Finally, the returned count uses `rightIndex`, which is inconsistent with where the values should go. My fix reads from `Offset + info + ii`, writes from `Offset + leftIndex - 1`, and returns `leftIndex - 1 + n - info`. I also correct the comments, including the worked example.

The target never comes after the source, because the failure index should be at least `leftIndex`. A forward element-by-element copy is therefore probably fine, even if the two ranges overlap. When `n - info` is zero the loop does nothing. When `leftIndex` is 1, the values start at the vector's offset. Other kernel routines use the same `info - 1` source index without adding the offset, so they need the same correction to stay consistent. A test should use output vectors with a nonzero offset and a case with `leftIndex > 1`. It should check that the returned count and the leading entries match the converged eigenvalues.